The coverage loop in the project accumulation code no longer builds against the current enum and print-filter API. The enum member AdditionalCovType.Undefined and the ref-style filter lookup are gone. The loop needs to compile again, and each coverage's totals should keep the same filter behaviour as before.

Right now the loop chooses a coverage type for each coverage. It uses cov.AdditionalCoverageType when cov.IsAdditionalCoverage is set, and AdditionalCovType.Undefined otherwise. It passes that type to printFilters.Find with filter as a ref argument. If Find returns false, the loop runs continue, which in this do-while still evaluates the GetNext condition, so the walk goes on. The build fails because the enum now calls its non-additional value None, and Find now takes filter as an out parameter. This is the same kind of rename being made in other files, such as ErrorStatus.NoError and ErrorStatus.None becoming ErrorStatus.Success. I'm not going to wrap anything to keep the old names. I'll map Undefined to None and switch ref to out.

The switch to out changes the contract. Find has to assign filter on every path. Any value filter held from an earlier iteration is no longer an input, so I need to check that nothing after the call relied on the old value being passed through. I also still need to confirm that None means "not additional" in the way Undefined did. A test should check that a regular coverage resolves through the None filter entry, and that an unmatched coverage is left out of every base-type total while later coverages are still visited.